Building a flag match's scene tears down the flags and homes kept from the previous map at once, in the middle of the frame. That takes them out from under anything still using them that frame. They should go at the end of the new map's first frame, so the map's ApplicationController can log their going.

Right now Build walks EngineLoop.Roots() and calls Object.DestroyImmediate on any root carrying a FlagController or a FlagPlaceHolder before it creates the new "ControllerFlag" root. Because that destruction is immediate, the old objects vanish during the build itself. Whatever still holds them that frame loses them with no notice. The header comment promises only that they give way to this one's, and the ApplicationController probably can't see them go at all.

Switching to Object.Destroy defers removal to the end of the frame, which is the behaviour I want. The catch is that the old roots stay alive and findable for the rest of this frame, next to the new controller and placeholders. Any lookup that takes the first FlagController or FlagPlaceHolder during that frame could pick the stale one, so those lookups still need a look. I'll update the header comment to say the old ones go at the end of the first frame. A test should check that the old roots still exist straight after Build and are gone after one frame.